Each screen in the app builds its Firebase client from its own hardcoded database address, and those addresses differ from screen to screen. Pointing the app at a different or correct database means hunting through several files. The database location should be configurable in one place, shared by every screen.

In this file, both GetPersonRecord, which reads "LifeData", and the save path, which posts to "LifeData", create a Firebase.Xamarin.Database.FirebaseClient with a literal address. Other screens do the same with different literals, so reads and writes can end up in different databases. I plan to keep the database address in a string resource named FirebaseUrl and have every client read it with GetString. That gives one editable value that the Android build already handles. A constant class would also work, but it would still need a recompile to change and would sit outside the app's other configurable strings.

This code calls Context.ContentResolver, so it is probably a fragment, and GetString works there while it is attached. The strings resource needs the FirebaseUrl entry, with a trailing slash like the old literals. The generated Resource ids need to include it too. While I'm here, I'm dropping the unused Android.Graphics.Drawables import.

A test should confirm that every screen's client resolves to the same configured URL.